The WinForms editor also has to build and run on .NET Framework 4.8, but the shared code uses a few APIs that only newer .NET provides. These are comparing spans element by element, the folder dialog's option to use its description as the title, and SearchValues for character lookups. The net48 build needs equivalents that behave sensibly, so the editor code can stay the same on both targets.

The Net48 class already fills gaps for the old framework, for example with MathF-based Round and SinPi helpers. The new editor code calls Span.SequenceEqual, FolderBrowserDialog.UseDescriptionForTitle and SearchValues.Create with Contains, and none of these exist on net48. I'll add them in the same place, using the extension block syntax already used here. SequenceEqual checks the lengths first, then loops with the comparer, falling back to EqualityComparer<T>.Default. That way it works for types that don't implement IEquatable, which the BCL overload requires. UseDescriptionForTitle becomes a property whose getter always returns false and whose setter does nothing. The old dialog always shows the description inside the window, so setting the value has nothing to change, and reading it back honestly reports false.

For SearchValues I'll make a small internal static factory plus a generic sealed class that wraps an array and calls Array.IndexOf. It is only used for a handful of characters, so a linear search is fine and needs no hashing. I still need to check that these definitions are only compiled for net48, so they don't clash with the real types on newer targets. A test should cover SequenceEqual with arrays of different lengths and with a custom comparer.